The check boxes on the "Show" settings page have meaningless names like chkAppName, chkLogo and chkOption3 through chkOption12, even though they control the function key bar, grid lines and similar. The names should say what each box controls, so code and tests stay readable and no box gets mixed up with another.

FeatureCheckPanel declares twelve check boxes. In the Load handler their labels are set and their Checked states come from OptionsData: chkAppName is bound to ShowFunctionKeys, chkLogo to ShowCommandLine, and chkOption12 carries the "Grid lines" text. Nothing in those names reflects what the boxes do, so a reader has to look up the Load code to find out. I'm giving each box a name that matches its option: chkFunctionKeys, chkCommandLine and so on, ending with chkGridLines. The same applies to cbxNetworkEnable in GroupCheckPanel, which becomes cbxUseProxy. The renames have to cover the field declarations, InitializeComponent, and every place the panels read or write the boxes.

The settings test finds the controls through Field<CheckBox>(page, "…"), which is a lookup by string, so the compiler won't catch a stale name. The test would only fail at runtime. I'll update it to use chkGridLines and chkFunctionKeys. Its purpose stays the same: after Apply the dialog is still open and the grid lines are on, then turning off the function key bar and pressing Cancel exercises the cancel path. Other tests that look up fields by string probably need a search as well.